The Android evaluator SDK has three bugs. Bad keep-alive replies are not caught and retried. The heartbeat message is built but never sent. Every employee, across every socket service, shows the first avatar loaded. Evaluators should get heartbeats, retry on bad replies, and show each employee's own photo.

In the keep-alive retry loop, the reply check joins its conditions with &&. A null reply then goes on to read rep.ErrCode, and a non-null reply never counts as wrong, since its first part, rep == null, is already false. That means a wrong ErrCode or a mismatched MsgId passes as success. What I want is "null, or error, or wrong id", so the operators become ||. The null test stays first so that the short-circuit stops before any member is read. The heartbeat method fills in cmdId, fromeWhere and stopsecond, then returns without sending anything. I send it one-way through AsyncSendOneway(msg.Wrapper(), 0, 0), which is what a fire-and-forget beat needs.

For the avatar, Head is static and is filled only while it is empty, so the first employee's image sticks everywhere. I could clear Head on each login, but that would still leak across services. So I drop the guard and load on every call. Remote images are still cached on disk by LoadRemoteResources, so repeat loads should cost little. Tests should cover these cases: a null reply is retried, a reply with the wrong MsgId is retried, a heartbeat gets sent, and two different employees give two different Head values.